When a universal XML connector imports over WebService_GET and the binding has no Timeout set, the import fails to wait for the file. The download is started, but the wait for it to finish is effectively zero, so the import goes on before the external system has answered and the data never gets into the target file. An unset timeout should behave like a sensible default: the import waits a reasonable time (around ten seconds) for the download and then transforms the received file. Bindings with an explicit timeout should keep working as before.

In the WebService_GET branch, the connector reads ubTransact.Timeout into a local. If it is zero, the local is set to 10. That local goes to FileDownloader.Download. The following WaitingForAllDownloaded call, though, builds its TimeSpan from the raw ubTransact.Timeout as milliseconds. An unset binding therefore waits zero milliseconds, and the download gets 10, which in milliseconds is hardly any time at all. The existing comment already says the wait uses the raw value, read as milliseconds. So there are two faults in the unset case: the default is applied to only one of the two calls, and the default itself is the wrong size.

The fix is to treat the timeout as milliseconds throughout. The zero default becomes 10000, meaning 10 s, and the same local is passed to both Download and WaitingForAllDownloaded. I could instead fix only the wait and leave 10 as a count of seconds, but the TimeSpan constructor is already called with the value in the milliseconds slot. Making both calls share one unit is the least surprising choice. A binding with a non-zero Timeout is not affected by the zero check. The only difference for such a binding is that the wait now uses the local variable, which holds the same value, so nothing changes for it. I also need to rewrite the comment so it describes the new behaviour.

For the test I want a real HTTP endpoint that answers slowly. I plan to get a free port by briefly starting a TcpListener on port 0, then open an HttpListener on that port. Its server thread sleeps about 300 ms before it writes a small products XML. The binding is WebService_GET, and its address ends in the output_file placeholder. Timeout is left unset on purpose. A route with a stylesheet maps each product to a PRODUCT element in Catalogue.xml.

The test then checks two things. ExecuteFailed must report no exceptions, and the target catalogue must contain exactly one PRODUCT. That shows the wait really covered the slow response. I should join the server thread with a bounded timeout and close the listener, so a failing run cannot hang. Catching HttpListenerException in the thread lets it exit cleanly if the listener closes first. I also delete the temp folder at the end.